The language-select and in-game menu handlers reach their panels through a redundant `.gameObject` hop before toggling visibility. This makes simple show/hide code noisier than it needs to be. I want these handlers to read plainly, with exactly the same panels shown and hidden on each click as today.

Today `ruClicked` and `enClicked` hide `canvas1` and show `RU` or `EN`. `starClicked` shows `canvas2` and hides both language panels. Every call goes through `.gameObject.SetActive`. `SetActive` is a `GameObject` method, so calling it directly on `canvas1`, `canvas2`, `RU` and `EN` only compiles if those fields are typed as `GameObject`. They probably already are, which would make `.gameObject` a self-reference that only adds noise. I still need to check the field declarations above these methods. If any field is a component type instead, its declaration has to become `GameObject`, and the Inspector references must be reassigned, or the click will throw a null reference.

The same cleanup applies to `pnl` and `Canvas` in `ingamemenu`. There `pnlClicked` and `CloseClicked` swap the two so only one shows. Similar tidying nearby, such as `Paint_ball` using `Color.white` instead of spelling out the constructor, changes no behaviour. A check should confirm each button toggles the same objects as before and that scene references still resolve.